Popup menus opened from the app's buttons, such as Settings and the table add/edit/delete menu, should always close when one of their items is chosen and hand the key window back. Today this does not hold for every choice, which leaves a popup window sitting in front. Separately, at a first start the preferences screen's empty bar theme field should offer the app's themes ("Default", "Blue") to pick from.

The start test opens the Settings menu, chooses an item, and then works on the preferences detail screen. Nothing checks that the popup window goes away after the choice. The bar theme gets set by calling detail.Set directly before the row is tapped. That skips the real path, where tapping an empty bar theme row should show a vertical menu of themes. I want the Settings helper to assert that the key window is no longer a PopupWindow after every choice, the same assertion I'm adding to the add/edit/delete and table menu tests. A popup that only closes for some items is the bug, so the check belongs in the shared helper, not in a single case.

For the theme, I tap the BarTheme row and assert the presented VerticalMenuScreenController's PopupItems are "Default" and "Blue". Then I choose index 1 through the menu instead of setting the value. ImageTheme still gets set before its row is tapped. The test should then pin down that ProgSettings.Instance.AppTheme becomes Blue. The product side probably needs work in the popup dismissal and in how the preferences screen builds the theme choices. That still needs a look.